The Outlook ribbon's Documents group only offers Settings and Save Email, so there is no way to add a stored document to an email someone is composing. Users have to go and find the file themselves and attach it by hand. Add a ribbon action that works on the email open in the compose window and lets the user pick a document to attach. If no such email is open, show a clear prompt instead.

The ribbon designer code builds one Documents group holding btnSettings and btnSaveEmail. Each is created through the ribbon Factory, given a Label and Name, and wired to a Click handler. I want a third button, labelled "Attach Document", sitting after Save Email. It follows the same pattern: it is created in InitializeComponent, added to group1.Items, gets its Label and Name, has its Click hooked to btnAttachDocument_Click, and is declared as an internal RibbonButton field beside the others. Putting it in the existing group, rather than a new group or tab, keeps all the document actions together.

The handler goes in the ribbon's code file. It uses ActiveInspector rather than the explorer selection, because the target is the email being written and not an email in the list. When there is no inspector, or the inspector's CurrentItem is not a MailItem, the user gets a message asking them to open a new email. Otherwise it opens the fOutlook form on its Save tab with SaveType.AttachDocument and the mail passed in as mailNewEmail. That enum value and that field probably need to be added to the form and checked there. Tests should cover three cases: with no compose window open you get the message, with a compose window open the form opens, and the button appears in the Documents group after Save Email.